Setting up a mobile suit skill card for a suit that has no skills breaks instead of showing a level display. Such a card should show a dash for each skill level, "-/-/-", like any empty slot, so suits without skills can be displayed.

In MSSkillCardView, the level label is built from the stored this.sklLv. Every slot after the first goes through the dash check: a negative level shows "-". The first slot is the exception. It is read from the sklLv argument rather than the stored copy, and its value is appended as is. When the argument is an empty array, that index throws, so a suit with skl set to an empty array cannot be set up. Even when it does not throw, a negative first level would come out as a raw number instead of a dash. The stored copy probably always has its full slot count, with -1 for each missing skill; that is worth confirming.

The smallest fix is to read the first slot from this.sklLv and give it the same "-" check as the others. I will keep the this.sklLv.Length > 0 guard. A test should make a card through Screens.Make, call CardUtils.SetupCard with an SSvMobileSuit whose skl is empty, and assert that dispSklLv reads "-/-/-". It should then destroy the card and run a frame.